In the economic-calculation data class, the two methods that build the yearly value series cast `count` to `int` every time they call `TaxSum`. The cast adds noise to already dense financial code and suggests a type mismatch where none exists. Please remove this redundancy so the calls read cleanly. The computed values must stay exactly the same.

Both methods build a `werte` array. They subtract half of `TaxSum(...)` from the entry at `i - 1` when the loop reaches `i == count`, and again from `werte[count - 1]` for the end year ("Endjahr"). Each of these four calls writes the argument as `TaxSum((int)(count))`. `count` is also used directly as an array bound in `werte[count - 1]`, so it is very probably already an `int`. I still check its declaration and `TaxSum`'s parameter type before dropping the cast. If `count` is an `int`, the cast does nothing, and passing `count` directly compiles to the same call.

I change only the argument expression and leave the rest alone. One division is by `2` and the other by `2m`. Both stay as they are, because changing the literal could change arithmetic or overload resolution depending on what `TaxSum` returns. That is outside this cleanup. The `i == count` branch and the end-year line both subtract from the last entry. I am not touching that logic here, and it deserves its own look later. The same pattern appears in both methods, so I edit all four call sites together. No other behaviour changes, and existing tests of the yearly values should produce identical results.